The tournament bet unit still looks up the expected reward through the old TournamentExpectCsvDao, unlike the other tournament screens that are moving to repository lookups. It should get the same reward row from the repository so that CSV tables come through one consistent access path.

Right now TournamentPlayerBetUnit calls TournamentExpectCsvDao.Instance.FindExpect with the player index, the current league grade from GamePlayer.Instance.LeagueComponent and the result cast to int. If a row comes back, Reward.text shows Reward_Amount formatted "N0". If not, the label keeps its previous text. The reward popup is being moved to GameData.TournamentRewardRepository at the same time. The expect table's repository, A._J_TournamentExpectCsvRepositories, is getting a FindExpect that calls OnTheFly and matches LeagueRank, LeagueGrade and VoteType. So the smallest change is to swap the receiver and keep the same arguments, order and null handling. I'm not reshaping the method. The odd repository name is unclear, but it is the class that holds this table.

Argument order matters: index to LeagueRank, grade to LeagueGrade, result to VoteType. I need to check that this matches what the DAO matched on. A test should check that the same rank, grade and vote type give the same Reward_Amount as before. It should also check that a missing row still returns null and leaves the label unchanged. Any other callers of the DAO probably need the same switch.